The main window and its scan session talk to each other through members whose names say nothing, and so do the types behind them: two-letter type names and three-letter property codes on the session, and window properties like PrimaryItems, SecondaryItems, HostState and HostContext. Only doc comments explain which is the error list, which is the failure list, which is the user's tool list and which is the results store. That makes every edit around results, failures and the recent-tools menu risky. Give these members and types descriptive names. Behaviour must not change.

Today MainForm forwards to the session through thin properties: Tools reads Session.miu, PrimaryItems reads mjc, SecondaryItems reads mjd, HostState reads miy, IsModified reads miw, CurrentChoice reads and writes mjs, HostFlagA and HostFlagB read mjn and mjo, and HostContext reads mix. The icon-cache field and property are typed fw. The session's doc comments are the only key: mjc holds error texts, mjd failure texts, miy the user's tool list, mix the results store. PrimaryItems and SecondaryItems are especially misleading, because the balloon code reads SecondaryItems first under one heading and PrimaryItems second, and nothing in those names says which is failures and which is errors.

I rename by meaning, not by position. The session's properties become Results, UserTools, Errors, Failures, Tools, IsModified and CurrentChoice, and their types become ResultStore, ToolList and TextLines, and the icon-cache type becomes IconCache. On MainForm the forwarding properties take the same names as the session members, so there is one vocabulary. Errors and Failures both stay TextLines, because they are the same kind of list. HostFlagA and HostFlagB keep their names. I don't yet know what they mean well enough to rename them, so the session's members simply take those names too. I'd rather leave them vague than guess.

HostContext is public, so anything outside these partial files that reads it must move to Results; that still needs a look across the project. Everything that reaches into these types has to follow: the session's use of mix.Job, Clear, Add and RentGroups, Failures.Add in the operation code, the recent-list code's mip and baw, and the flag and has-results calls. Since nothing should behave differently, a clean build is the main check. A test should still confirm that the balloon lists failures under the first heading and errors under the second, and that editing the recent list rebuilds the menu before saving.